The wrapper methods in this CAPI layer use local and field names that say nothing about what they hold. Examples are `expectedErrEx1Size` for the UI-text length, `pTemp` and `temp` for native buffers, and the one-letter fields `o`, `c` and `i` in the stream callback table. The comments around them have to explain what each name means. I want the names changed so each one says what it holds, and the surrounding comments updated to match. Nothing should change in marshaling, native calls, buffer freeing or return values. The goal is code that is easier and less risky to maintain.

Today the wrappers work, but the names hide their intent. `kRecGetErrorUIText` makes two calls. The first passes a null buffer so the native side writes only the required length. The second fills a `StringBuilder` of that capacity. The length is kept in `expectedErrEx1Size`, which has nothing to do with UI text. `kRecGetCellName`, `kRecGetOCRCellName` and `kRecGetOCRTableCellText` all receive the native string pointer into `pTemp`. `kRecGetHSplitters` and `kRecGetVSplitters` receive the array pointer into `temp`. In the stream setup, `g_StreamAPI.o`, `.c` and `.i` sit next to descriptive siblings such as `rread_stream` and `rseek_stream`. That means the open, close and is-stream slots are the only ones you cannot read at a glance.

This is purely a naming problem, so I'm fixing it with plain renames and no structural rework. The length becomes `uiTextSize`. The string pointers become `namePtr` or `cellTextPtr`, depending on what they carry. The splitter buffers become `splittersPtr`. The three callback fields become `ropen_stream`, `rclose_stream` and `ris_stream`, following the `r..._stream` pattern the other fields already use. One could argue for folding the duplicated H/V splitter bodies into a shared helper, or for wrapping the pointer-copy-free sequence. I'm not doing either, because it would turn a no-behaviour-change cleanup into a logic change and make review harder. Renaming keeps every call, copy and `_kRecFree` exactly where it is now.

The comments that mention the old names need to move with them. These are the note that the first call writes the length into the size variable, the note that `PtrToStringUni` yields null when the pointer is zero, and the example that a count of 4 reads 16 bytes from the buffer. If a comment keeps the old name, it points at nothing.

The struct field rename is the one place I need to be careful. `_IOSTREAM_CB` is marshaled to native code as a table of function pointers. Native code sees only the layout, and the layout depends on the order of the fields, not on their names. So I rename the fields in place in the struct declaration and leave the order and the `MarshalAs(UnmanagedType.FunctionPtr)` attributes untouched. I still need to search the project for any other reference to `.o`, `.c` or `.i` on that struct, since those would stop compiling. A search on single letters is noisy, so I'll rely on the compiler as well.

The same cleanup applies across the related wrapper files. The rotation wrappers' `ppBitmap2` becomes `pNativeBitmap`. The copy lengths named `ptrSize` become `bufferSize`. The dummy `zero` parameter of `_kRecSettingGetEnumElement_StrValue` gets a name matching its role. The user-data helpers compare against the raw `(RECERR)0x4D00B`, which should become the named `RECERR` member so the end-of-list check reads plainly. The bitmap path returns `unchecked((RECERR)0x8004C708)`, which should likewise become its named member. I have to confirm those enum members exist with exactly those values. One comment there also has to match `MAXSECTNAMELEN` when it quotes the capacity and the byte size passed.

Behaviour must stay identical, so tests should pin that down rather than anything new. For `kRecGetErrorUIText`, the text should still come back with the trailing null stripped. The cell-name wrappers should still return null for a zero pointer. The splitter wrappers should still return an empty, non-null array when the count is 0, and free the buffer only after copying. The stream callbacks should still reach the right managed methods after `_kRecSetIOStreamCB`: open, close and is-stream must not be swapped or shifted, so I'd exercise a load through the stream path. Beyond that, a clean build is the main check.